In the Analog component, the label builders GetLabel and GetEnLabel keep the AD channel number in a local called `num`. Nearby resource-check loops use an equally vague `result0`. These names say nothing about what the values mean, which makes the code harder to read and review. The names should describe their purpose, with the produced labels and results unchanged.

GetLabel and GetEnLabel each start with a local `num` set to 1. A switch on `_configData.Model` sets it to 1 for EnumAnalogType.AD1 and 2 for AD2. It is then appended to the AD component name. GetLabel uses the localized `CommonData.Resources.ComponentName.AD`, while GetEnLabel fetches "AD" through the ResourceManager with InvariantCulture for the activity log. The value is the AD channel number, so I am renaming it `adNumber` in both methods. Behaviour stays the same: a model that is neither AD1 nor AD2 still falls through with the default of 1, and the format string is untouched.

I am leaving the duplicated switch alone for now. Folding the two methods into one is a separate structural change and would muddy a pure rename. In the same namespace, the loops around CheckResource and SetResourceProperty name their per-item result `result0`, so I am renaming that to `result` for consistency. A test only needs to confirm that AD1 and AD2 still produce the same localized and invariant labels as before.